After winning a race, pressing Next on the level-complete dialogue loads the wrong level, because the selected level gets pushed back down again. After losing, resuming from the fail dialogue does not reliably leave the game running. Both should behave correctly, and tests should guard them.

`GameComplete` already moves `SelectedLevel` on to the next level; the existing test checks it is 2 afterwards. `GameCompleteNextButtonClick` then subtracts one whenever the level is below 3, so the player lands back on the level they just beat. I am dropping that adjustment rather than shifting it to another branch, since the advance already happens in one place. The test should click Next after `GameComplete` and check that `SelectedLevel` is still 2.

For the fail path, `RaceWinning.Update` calls `Invoke("Gamefail", 1.5f)` on every frame while `HorseWin` is set. That queues repeated UI calls, which probably re-pause the game after the player resumes. Clearing the flags after scheduling makes each result fire once. The fail test should call `ReSumeee`, run a little longer, and check that `Time.timeScale` is 1. The jump-button change for level 3 is covered by the farm tests.